The rotary stage code carries small readability problems that make it harder to maintain. The track-dump routine indexes the track buffer with bare numbers. The GPIO write path casts a value to the type it already has. The command sender sets its timestamp outputs through a throwaway variable. The angle panel drawing declares unused variables and computes pi by hand. These should be tidied without changing behaviour.

When the track history is written out, the code formats each row from `rs_tracks[0, start]` through `rs_tracks[4, start]`. A reader has to know which row means timestamp, position, angle, speed and speed in degrees. Named indices `track_ts`, `track_pos`, `track_angle`, `track_speed` and `track_speedDeg` make each column obvious. I probably have to check that these names exist and map to the same rows 0 through 4, so the CSV column order stays the same. In the GPIO write, `GPOBits` is cast to `uint` even though `SendCmd` takes a `uint` parameter. If `GPOBits` is already `uint`, the cast is noise and can go, but I should confirm its declared type. In `SendCmd`, the local `fake_ts` only exists to hand -1 to three out parameters, and a single chained assignment does the same thing.

In the angle panel, `x` and `y` look unused, so I drop them. I also replace the `Math.Atan(1) * 4` pi with `Math.PI`. That can differ in the last bit, which makes no visible difference in drawing. A test should confirm that the dumped track file has identical column order and values, and that `SendCmd` still reports -1 timestamps in offline mode.